When replaying a journal, a recorded script output that differs from the actual output currently always throws with both values. That fits regression runs, but during interactive replay it forces someone to hand-edit the journal whenever the output changes legitimately. Outside regression tests, the user should see the old and new values and be asked whether to update that journal line to the new output. Regression runs should keep failing as they do today. If the line can't be updated, the actual output should at least be easy to grab.

Today the replay handler dequeues the next captured output from `_outputQueue` and compares it with `e.Parameters[0]`. On any mismatch it throws "Unexpected output: expecting …, got: …". That rule is right for automated runs. It is too strict when a developer replays a journal by hand and the output has changed on purpose. I keep the throw for when `JournalHelper.IsJournalRunningRegressionTests` is true and send every other mismatch to a new private helper that offers to rewrite the line. The empty-queue case stays as it is: `Dequeue` still throws.

The helper takes `Session.JournalReader.CurrentLine` and finds `JournalName` in it. The rebuilt line keeps everything up to and including the name, then adds a comma and the new output as the only parameter. Any other parameters on the recorded line are dropped, which I think is acceptable because the entry is checked only against `Parameters[0]`. If the name isn't on the current line, I don't try to guess how to splice it. I put the actual output on the clipboard and return false, so the user can paste it by hand. I also check the regression flag again inside the helper so it stays harmless if called from somewhere else. Otherwise I show a Yes/No `UIMessageBox` with the old and new values. On Yes, I queue a `ReplaceLine` update through `AddOneUpdateInformation` for the current line number. The method returns true once the prompt is shown, whatever the answer.

Tests should pin down three things. In regression mode a mismatch still throws with both values. In interactive mode the rebuilt line is the prefix through the action name plus the new output. When the action name is missing, no update is offered.